Comparing a screenshot with a reference image of a different size fails with an exception instead of a result when the second image is smaller. It should report a mismatch in both directions and mark the pixels one image lacks, so the failure can be seen.

Today GetImagesDiffs starts with areEqual = true and walks the first image's width and height. It reads bmp2.GetPixel at every position, so a smaller second image throws. A larger second image never throws, but its extra area is ignored, so two images of different sizes can be reported as equal. I want the size to decide the result up front: areEqual is false whenever img1.Size differs from img2.Size. I also want any position the second bitmap lacks marked white in the diff mask and skipped. I could return early on a size mismatch, but then there is no mask at all. I keep the first image's dimensions for the mask, so the overlap still shows real differences.

The test crops a reference to 3 by 3 and compares both ways. Comparing the full image against the crop must mark pixel (3, 0) red in the CompareImage result, which is probably how CompareImage paints mask pixels onto its output. Comparing the crop against the full image must not throw and must return a non-null result, meaning a difference is reported.